The duration of the background-music fade-out when music is stopped is typed as 0.1 seconds in several places: the game-over path, the "back" handler, the title screen's start action and the default of SoundManager.StopBGM. Retuning it means editing every copy and risks them drifting apart. Stopping BGM should use one shared fade duration that is defined alongside the BGM player.

In MainManager, BGM is stopped in two places. One is the game-over branch right after LeaderboardUtil.ReportScore, and the other is the "back" handler that fades to the Title scene. Both pass a literal 0.1f to SoundManager.StopBGM. TitleMain passes the same literal before loading Main, and StopBGM's own default is 0.1f. Because the value is repeated with no named source, these copies can silently diverge.

I'll point every call site and StopBGM's default at SoundBGMPlayer.FADE_SEC. The fade is the player's concern, so the constant belongs there. I'm not dropping the argument to lean on the default, because keeping it explicit shows intent at each call site. A C# default parameter has to be a compile-time constant, so I need to confirm FADE_SEC is declared const and not static readonly. If its value isn't 0.1, these stops will audibly change and need a listen. A test should check that game over, back-to-title and title-to-main all stop BGM with the player's fade duration.